The hit buffer code in the 3D physics namespace wraps `sizeof(Hit3D)` in an `Int32` cast every time it sizes an allocation, both at initial setup and when growing. The cast adds nothing, makes the expressions noisier, and differs from the copy call next to them. This belongs to a wider pass removing redundant casts across the codebase. Allocation sizes and behaviour must stay exactly the same.

The buffer allocates its `Hit3D` storage in two places: on initial setup, and in the grow path that runs when `newCapacity` exceeds `_capacity`. Each place branches on `_mode`, using `context.TempAllocateAndClear` with alignment 8 for `Modes.Temp` and `context.Allocator.AllocAndClear` otherwise. Every size expression has the form `(Int32)sizeof(Hit3D) * count`. The cast binds only to `sizeof`, which already yields an `int`, so it converts nothing, and the multiplication and its result are the same without it. The copy in the grow path already passes `sizeof(Hit3D) * _capacity` with no cast, so dropping it elsewhere makes the file consistent.

I will remove only the `Int32` casts and keep the `(Hit3D*)` casts on the returned pointers, since those change the pointer type and are needed. Nothing about overflow changes, because the cast never wrapped the product. Other files in the same pass drop similar redundant casts, such as `(void*)` on `Free` calls and `(FPVector3?)null` in conditionals. A test should check that the buffer allocates, grows and copies the same in both modes, for example that the hits already stored survive growth intact.